When an account allocation leaves a small rounding gap (under 0.9), the whole gap is placed on the first item in the list. If that item is the allocator itself, its amount changes and the allocation no longer balances as intended. The gap should go to the first regular (non-allocator) item instead, so the allocator's amount stays unchanged.

Right now, when the absolute difference is below 0.9, the loop takes its absolute value and adjusts AccountAllocationItems[0]. Whether the adjustment lands on Credit or Debit, and with which sign, depends on which side of AccountAllocator is zero and on how sumDebet compares to sumCredit. It then zeroes the difference and breaks. The index 0 assumes the first item is an ordinary item. When the allocator sits first in the list, the remainder lands on the allocator, which is the one line that should not absorb it.

I'll pick the target once with FirstOrDefault(o => !o.IsAccountAllocator) and use it in all four branches. The sign logic stays as it is, because the branches already describe how a non-allocator item moves toward balance. If every item is an allocator, or there are no others, I fall back to index 0 so the old behaviour holds and nothing becomes null. Filtering once is simpler than repeating the lookup in each branch. A test should put the allocator at position 0 with a sub-0.9 gap and assert that the second item receives the difference while the allocator's Debit and Credit stay unchanged. A second test should keep the case where the allocator is not first behaving as before.